The bulk-receipt update in frm受付一括更新 only handles scanned images that are TIFF files. The file-name comparison already ignores the last four characters, so a JPEG scan matches its household row. After that, though, the code looks for, renames and moves files named with a hard-coded ".TIF" extension. As a result, a ".jpg" scan is never moved into the received folder and an existing received JPEG is never versioned. Bulk receipt should work the same way for JPEG scans as it does for TIFF, keeping each scan's own extension throughout.

Today the image loop strips the last four characters of each file name in wSheet and compares the result with wTarget from column 9. On a match it checks ACCFolder for wTarget & ".TIF". If that file exists, it renames the existing received copies: _1.TIF becomes _2.TIF if _1 is already there, otherwise .TIF becomes _1.TIF. If it does not exist, it moves ORGFolder\wTarget.TIF into ACCFolder. The comparison is extension-agnostic, but every later path is built with the literal ".TIF". So a JPEG scan matches, and then the existence checks and the MoveFile target a file that does not exist. That is the bug.

The simplest fix is to keep the four characters that are already being cut off. I will put them in a new local, wExt, before truncating wSheet, and use wExt wherever ".TIF" is hard-coded, including the _1 and _2 variants. I prefer this to adding a second hard-coded ".JPG" branch, because it follows whatever the folder actually contains. It also keeps the existing four-character assumption in one place. The extension keeps its original case. A lowercase ".jpg" source therefore produces a lowercase target name, though Windows name matching is case-insensitive. The explanatory comment should mention that JPG is handled the same way. A ".jpeg" name would still break the four-character assumption; I am not addressing that here.

For tests, the bulk-receipt scenario should create JPEG scans in the source folder and select the JPEG type option (optType2). It should then assert that the matched files arrive in the received folder and the unreadable scan stays behind. The expected names in the received folder probably depend on how the other form renames scans upstream. The harness's error path may also need to cancel the dialog instead of closing it, so a failure surfaces cleanly.